The variable-name converter in the design view still uses the old enum member names. For data types it says Fixed, and for graphic types it says BARCODE and PRESET. The rest of the designer now uses Paste for fixed data, Input for variable graphics and Call for called graphics, and the unused extra enum members are being cleaned out. The converter should follow the same meanings so that the displayed variable or call name stays correct after the cleanup.

Right now the converter starts from defaults of EnumDataType.Fixed, EnumCommandDataType.Fixed and Local for call type and variable reference. With those defaults, a missing binding shows no variable name. It shows the variable when the data type or the command data type is Variable, or when the graphic type is BARCODE. In that branch a variable number of zero or below, or an invalid one, leaves the text empty. Otherwise, for a PRESET graphic, it formats the name by call type through FormatCallName. The data panels are moving from Fixed to Paste as the "fixed text" value, and the image shape moves to Paste, Capture, Preset and None. So this converter would probably no longer build, or would test the wrong member, once the stray enum entries go.

I am mapping meanings, not just renaming. The fixed default becomes Paste for both EnumDataType and EnumCommandDataType. The graphic that always shows its variable is Input. The graphic that shows its call-type name is Call. I keep the structure and the zero-or-invalid number rule exactly as they are, so behaviour only changes where the old names were wrong. Other users of Fixed, BARCODE and PRESET still need a search across the project. Tests should check four things: an unbound item gives an empty name, an Input graphic with both types set to Paste still shows its variable, a Call graphic gets the call-formatted name, and a variable number of 0 yields empty text.